Looking up a single notification in the notification center service promises an item every time, yet a notification can be missing, for example when it is gone or no longer visible. Callers cannot tell absence from a result, so the lookup should state openly that no item may come back.

Today `FindAsync` on `INotificationCenterService` is declared to return a non-null `Task<NotificationCenterItem>`. `ListPageAsync` and the other members stay as they are. The non-null return type tells every caller that an item always comes back, so nullable analysis never pushes anyone to handle a missing notification. An implementation that cannot find the id probably has to throw or hide a null behind the declared type. I prefer making the return type nullable over adding a not-found exception or a separate try-style method. A try-style method with an out parameter does not fit an async call. A nullable return keeps a single lookup, and the compiler flags every caller that ignores absence. I am also dropping the `Bottle.Windows.Core.Platform` using, which this file apparently no longer needs.

Every implementation and test double of the interface has to take the new signature. Each caller of `FindAsync` needs a null check that leaves the UI untouched when nothing is found. I still need to decide, per implementation, which responses mean "not found" and which remain errors. A transport or server failure should probably still throw rather than turn into null. A test should show two things: a lookup of an unknown id yields null instead of an exception, and a real failure is still raised.